Two comments in the folder-handling code no longer match what the code does. They still describe cutting the path at a marker entry 2730 with LastIndexOf and Substring, and they explain exception paths that follow from that. They should describe the current behaviour so readers are not misled.

Both places already call FolderNameWithoutCount. The first trims an entry of ListSelectedPath inside a try/catch. The second trims ListSelectedTags[cnt] into tt1234 and relies on the surrounding catch. The comments above them describe something else: a cut before the last occurrence of marker 2730, and Substring throwing ArgumentOutOfRangeException when the marker is missing. In the first case they say the catch then keeps the full path. In the second they say the outer catch skips message handling for that path. That is stale text, not a code fault, so I only rewrite the comments and leave the calls, the try/catch blocks and the empty-name skip as they are.

The new wording says what the helper is for: it drops the message count the tree appends to the folder name. I am deliberately not repeating the claims about exceptions. I have not confirmed how FolderNameWithoutCount handles a name with no count, and I still need to read it before saying whether it can throw. The second comment keeps the statement that an empty name skips message handling, since the code still says so. There is no behaviour change, so no test is needed. Any existing test of FolderNameWithoutCount on names with and without a count stays as it is.